Tween calls throughout the game pass bare integers such as 0, 1, 2 and 3 to say which property to animate. Nobody can tell from reading them whether a call moves, scales or rotates something, and a wrong number fails silently. Each call should name the property it tweens.

In this file, each matched block is cleared from `_block_type_matrix`, `_matrix` and `_bombMovesMatrix`. Its tween object is then sent toward `final` through `GamePlay.Instance.UpdateTween` with the literal `1`, a 0.5f duration and `easeInBack`. Going by the target being a location, the `1` probably means position for this tween object's accessor. I'll replace it with the named `TweenEngine.TweenAccesors.POSITION` that other call sites in this sprite-style code use. That leaves the integer meaning exactly as it was.

I'm not switching to the `TweenMemberType` enum the `TweenObject` call sites use, because the two accessors number their types differently. Literal `1` there is `Location_Y`, not position, so mixing them would quietly change behaviour. I still need to check that `UpdateTween` takes the same type `POSITION` has, or whether it needs a cast. A test should confirm the blocks still slide to `final` over half a second, not scale or move on one axis only.